In serial reader mode, choosing a port from the device list does not hand the real port name to programming. The list shows a descriptive name, and that text is used as the device, so opening the port fails. In Telnet mode, typing an address pulls focus to the Program button after each keystroke, so the address can't be typed in one go. Switching modes also leaves the Program button state stale until something else changes. All three should just work.

UpdateStatus takes the device from eDevice.Text in Telnet mode and otherwise from cbDevice.Text when a combo entry is selected. For serial, RefreshRdrSerial keeps the EnumCommPorts result in a local list and fills cbDevice from it, probably with a display string rather than the bare port name, so deviceName ends up holding the display text. I'll keep the enumerated list in a field and, in serial mode with a valid selection, take PortName from commList at the selected index. Parsing the port out of the combo text would be fragile. The index lookup only works if the combo items map one-to-one and in order onto commList. I still need to check the fill loop for any skipped entries. A null commList means no items, so SelectedIndex stays below zero and the list is never indexed.

The focus problem comes from UpdateStatus calling btnProgram.Focus() whenever the button is enabled. It is probably also run on each text change in eDevice, so the first valid keystroke steals focus. I'll skip the focus move while eDevice is focused. Separately, the method that switches mode and sets control visibility never re-evaluates the button, so I'll call UpdateStatus at its end.

A test should check three things. Selecting a serial entry yields the bare port name. Typing a Telnet address keeps focus in the box. The button state is correct right after a mode switch.